The local variable names in the bullet's flight and hit handling get in the way of reading it. In the flight update, a variable called `time` actually holds flight progress from 0 to 1. In the hit handler, `endTime1` and `endTime2` give no hint that one is the bullet's own end-animation length and the other the longest hit-effect length. This makes the "which animation hides the bullet" logic hard to check. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

In the flight branch, the value computed as one minus distance over m_throwDistance is the fraction of the throw already covered. It is used only to sample the weapon's BallisticCurve before scaling by m_throwPower. Calling it `time` makes it easy to confuse with Time.deltaTime, which sits on the very next line, so I'll call it `progress`. The comment above it already describes it that way.

The hit handler is where the naming really hurts. The first float is set from spineAnimationManager.currentTrack.endTime when the bullet has its own end animation, so it becomes `bulletEndTime`. The second keeps the largest currentTrack.endTime across hitEffects and tracks which effect owns it in hitEffectMaxTimeSpineAnimation, so it becomes `hitEffectEndTime`. With those names, the hand-off rule reads plainly: when the effect outlasts the bullet, the bullet's EndEventTrigger is cleared so the effect can take over hiding it, and HideBullet is called immediately only when both values sum to zero.

This is a pure rename of method locals, so nothing outside the method can refer to them. Every use must be updated together: the declarations, the assignment in the end-animation branch, the max comparison and update inside the loop, the greater-than hand-off check, and the zero-sum check. The comparison operators and the zero initial values stay untouched. I'm doing similar clarity renames in the camera and base-camp code at the same time, but they are independent. No new test is really needed. If one exists, it should confirm that a bullet with no end animation and no hit effects still hides immediately, and that an effect longer than the bullet animation is still the one that hides it.